The DataTable constructors in gxioSQL, such as ModelEntityPropertyDataTable, store every added column in a local DataColumn variable that is never read. This produces unused-variable warnings and noise. The schema-building code should be clean and warning-free, and the table schemas must not change.

Right now the ModelEntityPropertyDataTable constructor adds six columns: ModelId, EntityTypeId, EntityId, ModelEntityPropertyId, ModelEntityPropertyValueShort and ModelEntityPropertyValue. It assigns each returned DataColumn to a local such as modelIdColumn. None of these locals is used afterward. The PrimaryKey line looks columns up by name through Columns["..."] rather than through the locals. The same pattern appears in the sibling tables: Entity, EntityVersion, UdmModel, ModelCrossReference, ModelEntityVersion, ModelEntityOutput and ModelEntityToTable. I'll clean them all the same way so they stay consistent.

The alternative the code suggests is to keep the locals and build PrimaryKey from them. That would touch more lines and drop the by-name lookup style that every table shares. Simply calling Columns.Add and discarding the result is the smaller change. Column names, types, order and the primary key composition stay identical. A test should build each table and assert its column names, DataTypes and PrimaryKey columns, to confirm the schema is unchanged.